Remove the redundant casts around the results of the generic `CreateService<T>` calls in the entity services: in `GetValidationRules` and in the company-settings lookup. The extra conversions add noise and make these call sites harder to read. Behaviour must not change.

`GetValidationRules(Type t)` casts the result of `CreateService<IValidationService>(CompanyFile)` to `IValidationService` and then casts that to `ISAPIValidationService` before calling `GetInterfaceValidationRules(t)`. Since the generic call already returns `IValidationService`, the inner cast does nothing. The company-settings code has the same pattern: it applies `as ICompanySettingsService` to the result of `CreateService<ICompanySettingsService>`. These extra casts are probably leftovers from when `CreateService` was non-generic.

I keep the outer cast to `ISAPIValidationService`. `GetInterfaceValidationRules` lives there, not on the public interface, so that cast is needed. Dropping the `as` in the settings code changes nothing for a value that is already typed as `ICompanySettingsService`. A null result stays null either way, and `svc.GetSettings()` still dereferences it as before. Existing tests that get validation rules and company settings through these services should keep passing unchanged. I also still need to check for other call sites with the same redundant casts.